Panning the view with a mouse doesn't work. Clicking and dragging on the movable panel either throws an exception, because the mouse path reads touch data when no finger is down, or the gesture is cancelled at once. Desktop and editor users should be able to click and drag to pan, just as a single finger does on a touch screen, without breaking touch behaviour.

Right now, Update treats every frame where Input.touchCount isn't 1 as "gesture over". It clears m_isTouch and m_isMove and turns the close button back on. With a mouse, touchCount is 0, so a drag begun in OnMouseDown is cancelled on the next frame. Also, update_move_by_mouse calls Input.GetTouch(0), which throws when there are no touches. It then adds the mouse's offset from the press position to localPosition on every frame, so the offset keeps accumulating instead of moving by the frame's motion. I'll narrow the else branch so it only resets when fingers are down or when the left mouse button isn't held. That way a mouse drag survives while touch still ends on multi-finger input or lift.

For the movement, I'll use m_delta as the last mouse position. Each frame the delta is current minus m_delta, and then m_delta is updated, which mirrors a touch's deltaPosition. I considered keeping the press position and recomputing from it, but the existing clamping against range_x works on incremental position, so a per-frame delta fits better. I need to check where update_move_by_mouse is called, since other code probably gates the pan start. A test should show that a mouse drag moves the panel by exactly the cursor's motion, that releasing the button resets state, and that single-touch panning is unchanged.